The progress bar's "more ammo" colour is held in a field called myRed, but its value is a yellow (1.0, 0.91, 0.25). The misleading name makes the code harder to read and invites mistakes. Rename it so the name matches the colour it holds, and keep the colour itself the same.

In SimpleProgressor there are two public static colours. myGreen is a real green. myRed is built with RGB 1.0, 0.91, 0.25, which is a warm yellow, not red. SetBarColorMoreAmmo assigns myRed to m_barSprite.color, so anyone reading that method expects a red bar and gets a yellow one. The colour value is fine. Only the name is wrong, so I rename the field to myYellow and point SetBarColorMoreAmmo at it. I am not changing the RGB values to a true red, because that would change what players see. SetGreenBarColor and myGreen stay as they are.

The field is public static, so other scripts may refer to SimpleProgressor.myRed. Those files probably change along with this one, and I need to search the project for every use and update it, or compilation breaks. There is little to test. A check that SetBarColorMoreAmmo still sets the sprite to (1.0, 0.91, 0.25, 1.0) would confirm that the rename leaves behaviour unchanged.